Many helper objects built by the class-reference factories store the owner passed to their constructor in an internal `FOwner` field, and nothing uses it. Their `Dispose` methods only clear that field. A few other `Dispose` methods call `GC.SuppressFinalize` even though there is nothing to suppress. This dead state makes readers think the objects depend on their owners or hold resources, and it keeps owners reachable for no reason. The constructor signatures must stay as they are, because the factories call them with an owner. Beyond that, these objects should carry no unused links, and their disposal code should say plainly that there is nothing to release.

Today `TStreamTemplates`, `TBandFilterList`, `TBiAnalyzer`, `TCrossAnalyzer`, `TSpectrumBands`, `TSpectrumPeaksAnalyzer`, `TNormalizedFreq`, `TNormalizedAmplt`, `TSpectrumStats`, `TSpectrumCZT`, `TSpectrumReport` and `TSignalReport` all follow one pattern. Each declares an internal `FOwner` typed to the owning class, assigns it from `AOwner` in the constructor, and, where the class has a `Dispose`, sets it back to null. The header comment says objects that belong to another one keep it in `FOwner`. Separately, `TTraceItem`, `TTraceList` and `TBaseKalmanFilter` have a `Dispose` whose only statement is `GC.SuppressFinalize(this)`.

I want to remove the stored owner, not hide it. As far as I can tell, no member of these classes reads `FOwner`. The field is the only thing keeping a reference from child to parent. Nulling it in `Dispose` gives the impression of cleanup when there is nothing to clean. Because these are partial classes and the field is internal, other parts of the same classes could reference it. I still need to search the rest of the project for every `FOwner` use on these types. Deleting the field turns any remaining use into a compile error, which is the check I want. Related code elsewhere in the namespace goes through its owner, including a complex-valued row/column indexer that calls `GetCplx`, `PutCplx` and `CheckedElem` on `FOwner`. That indexer goes away in the same sweep, so whatever still relies on it needs a look.

I keep the constructors taking `AOwner`. The comment says the factories call these constructors, and changing their parameter lists would ripple into every factory and caller for no gain. The parameter simply goes unused. I also keep the empty `Dispose` methods instead of deleting them, because the comment says these are the `IDisposable` members the classes declare. Callers may dispose these objects through the interface, so the doc comment changes to say the object holds no resources of its own. The header comment drops the sentence about `FOwner`, and the part about components passing owner and container to `TMtxComponent` stays.

`GC.SuppressFinalize` only matters when a type has a finalizer. Otherwise it is a small runtime call with no effect, and it suggests the full dispose pattern is in play. The edge case is a finalizer declared in another partial part of `TTraceItem`, `TTraceList` or `TBaseKalmanFilter`. In that case removing the call would let the finalizer run after disposal, so I have to confirm none of these three declares one before dropping it. The same check applies to derived types: if something subclasses these and adds a finalizer, it would have relied on the base suppression.

Another option would be to keep `FOwner` but make it a weak reference, or expose it read-only for later use. That keeps a field with no reader, and it still misleads anyone who reads the class. If an owner link is ever needed, it can be added back together with the code that uses it.

For tests, I would construct each affected type through its factory with a real owner and check that construction still succeeds. I would call `Dispose` on those that have it, more than once, and check that nothing throws. I would also check that dropping the last reference to an owner makes it collectable while a child created from it is still alive. That last check is the behaviour this change actually buys, and it is worth pinning down so that a back-reference does not quietly return.